The Hull-White futures-to-forward convexity adjustment gives the wrong value. The first term inside the bracket comes out twice as large as in the standard formula, so the forward rate we return is off whenever t0 > 0. It should match the published expression, so that pricing built on it is consistent.

The current code sets adjustment to 0.25 * B10 / (t1 - t0) * sigma² / a times a bracket, and subtracts it from the futures rate. The standard Hull-White result is B(t0,t1)/(t1−t0) · [B(t0,t1)(1−e^{−2a t0}) + 2a·B(0,t0)²] · σ²/(4a). The 0.25 and the division by a already give the σ²/(4a) prefactor. The bracket, though, has an extra factor of 2.0 on the B10·(1 − exp(−2a·t0)) term, so that term is doubled. The 2a·B(0,t0)² term is correct. The fix is to drop that 2.0 and leave the prefactor and the second term alone. Changing the prefactor instead would wrongly scale both terms.

For a test, t0 = 0 is useless: both bracket terms vanish there, so the adjustment is zero with or without the bug. A test should use t0 > 0 with t1 > t0 and compare against a value worked out by hand from the formula. Checking that the result approaches the Ho-Lee limit σ²·t0·t1/2 as a gets small would also catch a wrong coefficient.